The video/screen settings menu has two bugs. When the current screen size is not one of the listed resolutions, the resolution dropdown gets no valid selection and shows nothing sensible. Separately, every time the menu is re-enabled, the Back button runs its revert action one extra time, because the listener keeps piling up. The language settings menu has the same Back button problem. The dropdown should always show the current resolution, and Back should revert exactly once however often the menu is opened.

Right now the resolution dropdown is filled from the `resolutions` list. Then `resolutionDropdown.value` is set from `FindIndex` on the size returned by `settingsSystem.GetScreenResolution()`. If that width and height aren't in the list, `FindIndex` gives -1 and the dropdown is handed an invalid index. I'd rather have the list always contain the live screen size than clamp to 0 and silently show a wrong resolution. So before building the option data, I check with `Exists` on width and height only, and append the current resolution if it's missing. It goes at the end, not sorted in, which is probably acceptable. Because the append happens before `ConvertAll` and `AddOptions`, the option labels and the list indices stay in step. `FindIndex` then always finds a match, and I'll update the comment that warns about -1. A test should use a screen size that isn't in the list and check that the dropdown value is a valid index whose label is that size.

The second bug is in `OnEnable`. It adds `onClearButtonSubmitted` to `backButton.onClick`, but `OnDisable` never removes it, while the toggle, dropdown and arrow buttons are all removed there. Each disable/enable cycle adds one more copy. The fix is a matching `RemoveListener` in `OnDisable`, and I'll drop the stale comment. The language settings menu has the same pattern, so it gets the same fix. A test should toggle the menu several times and check that one Back click calls the revert exactly once.